After a restart, anything built on a ceiling or on stairs comes back in the wrong place. A door, window, column or other stairs placed on a ceiling reloads at the scene root instead of under the ceiling it was placed on. It loses its place and no longer moves with the raft. Every buildable piece should reload under the same floor, ceiling or stair it was attached to, at the same local position. A test should also cover every kind of saved piece, so that a parent failing to reload can't slip through again.

The loader in SaveLoadManager rebuilds scene objects from SavingData in a fixed order. Floors come first and walls next. Each later kind calls FindAndSetParent_FloorCeilStair with its stored pid to find its parent. Stairs and ceilings are built near the end, after the chests, even though they carry a Floor component, share the floor id sequence and can be parents themselves. The doc comment on LoadBuildings admits this. Items that point at a stair or ceiling find no Transform when they load, and they stay at the root. Their localPosition was saved relative to the parent, so it is then applied in world space and the piece lands somewhere else.

The fix I want is to build ceilings and stairs right after floors, before walls and everything else, so that every later kind can find its parent. I'm choosing a reorder over the alternative of keeping the order and reparenting in a second pass. Reparenting after localPosition and localRotation are set would mean correcting the coordinates as well. Building the parent first keeps each block as simple as it is now. The ceiling and stair blocks themselves don't change. They still look up their own pid and set id and health from the record. I'll update the doc comment so it describes the new order.

One edge case is the order between ceilings and stairs. I put ceilings first, so stairs standing on a ceiling find it. A ceiling on top of another ceiling probably works as long as the saved list keeps placement order, since the parent would then come earlier. A ceiling whose parent is a stair would still miss it, and I should check whether the game allows that at all. Walls and the other kinds now run after all three parent kinds, so their lookups should all succeed.

For the test, I want one scenario that puts at least one record into every list in SavingData. I'll gather those lists by reflection over the fields of type IEnumerable of SavingBuildableItem, so a kind added later is covered without editing the test. For every record that isn't an SBIFloor, I record three things: its pid (read dynamically, since each record type declares its own), the id on its parent's Floor component, and its localPosition. After a restart, that list must be exactly equal. A piece stuck at the root has no parent, so it fails as well.

Building every kind means the Place helper needs an optional point to aim from. Many pieces can only be reached from a neighbouring floor or from on top of the ceiling, not from the middle of the start floor. The scenario lays seven floors around the start floor and puts a bed over the first two. It adds a wall with a ceiling over it, and on that ceiling a door, a window, a column and stairs. Spikes and a net go on outer edges, and the remaining pieces go on floor middles. The planter can never pass the box overlap check, so I add it through SaveLoadManager.AddNewBuildable, the same way Interactions does.

Before the restart, the test asserts that no record list is empty and that there are 24 records in total. Those asserts fail the test if the scenario silently stops placing some kind, instead of letting it pass on less data.